In the signature appearance builder, the "signature and details" layout splits the box at a value named `height`, but that value is actually a horizontal offset: where the text starts along the width. The misleading name forces a comment to explain it. Rename it so the code reads correctly, with no change in behaviour.

When the look is SignatureAndDetails and a drawing is present, the code computes `box.Width * 0.48` and stores it in a local called `height`. It then fits the drawn art into a rect of width `height - inset` at the box's left edge. It also starts `textBox` at `box.MinX + height` with width `box.Width - height`. The value is only ever used along the x axis. The comment has to open with "Despite its name", which shows the name itself is the problem. I'll rename it to `textStart`, matching how it is used, and trim the comment so it just describes the offset and the gap.

This is only a rename. The 0.48 factor, the inset gap and both rects keep exactly the same arithmetic, so the output must not change. If there are tests for this layout, the art rect and text rect should stay identical. A check worth having is that the art and text rects are unchanged for a known box and inset.